The import review on Windows needs to read the engine's summary JSON. That summary carries a review reason, a list of part messages, the source path and the separator. The app also has to turn a raw review-reason value into the known reasons, whether it arrives bare or as a quoted JSON string. If the summary is empty, malformed or not an object, the app should get nothing rather than an exception. An unknown reason should come through as no reason, so newer engine values cannot break the review screen.

The review code already calls ParseReason on whatever Take returns from stratum_import_review_for_last_error. I want one place that maps the three known raw values (undecodable_bytes, one_column_despite_delimiters, no_data_rows) to ImportReviewReason. It should work as the inverse of RawValue. The value can come to me either as a bare token or as a JSON string literal, depending on which bridge call produced it. So when the value starts with a quote and is longer than one character, I deserialize it first. A malformed quoted value, or any unrecognized name, yields null rather than a guess. The existing "maps to no_data_rows" fallback belongs to the opposite direction, and I don't want to copy that fallback here.

For the summary I follow the pattern the route decision parser and the chooser seed parser already use. I parse with JsonDocument and check the root's ValueKind. I read each field only when it has the expected kind, and I catch JsonException and return null. A Readout is returned for any JSON object, even an empty one, so missing fields just keep their defaults. The separator keeps its default when the value is absent, not a string, or null. Each parts entry goes through BridgeError.ReadMessage, and entries it can't read are skipped silently instead of failing the whole readout. The review field reuses ParseReason so both paths agree.

Tests should cover several cases. Null, empty, non-object roots and broken JSON should each give null. An empty object should give a Readout with defaults. A mixed parts array should keep only the readable messages. A reason given as bare text and the same reason given quoted should give the same enum. An unknown or badly quoted reason should give null. The callers that build a Readout today probably need a look, to confirm they now go through this parser.